The screen tests check that PlayerShip (after a level loads) and Trophy (on the Completed screen) settle at roughly 20 degrees of Y rotation, but they read that angle through a transform shortcut the test setup is moving away from. The checks should keep working by reading the object's actual rotation.

Today both assertions call GameObject.Find on the object, take transform.eulerAngles.y after Wait(1f), and require it to fall between 19f and 21f. The same set of changes reworks how tests reach into transforms: a level test now finds a child by name with transform.Find instead of GetChild(0). So the transform surface the tests rely on is probably being reshaped, and eulerAngles read straight off transform is likely one of the affected members. I still need to confirm exactly which members the transform type will offer.

I'll read the angle through transform.rotation.eulerAngles.y. In Unity this gives the same world-space Euler angles as the transform shortcut, so the meaning of the check stays the same. The angle is near 20 degrees, well away from the 0/360 wrap, so converting from the quaternion cannot flip the value out of range. The 19f to 21f bounds and the one-second wait stay as they are. I'll search the other test files for transform.eulerAngles and update them the same way. The tests should still show that each object ends inside that band.